The game tests read private fields through the host's reflection helper and look up scene objects with Unity's full FindObjectOfType call. That pattern is repeated at nearly every assertion in the daily bonus, room, gift/map and broken item tests, and the room tests carry their own local shortcut for it. The assertions end up long and noisy, and what each one checks is hard to see. Wanted: short, shared helpers that every game test uses the same way, with no change to what the tests check.

In the daily bonus test, the wheel is found with UnityEngine.Object.FindObjectOfType<DailyBonusButton>(), and its private parts are read with Host.GetField<GameObject>, Host.GetField<IList> or Host.GetField<tk2dTextMesh>. Examples are _drumArrow, _bonusZones, Icons, BonusCount and _bonus. The same long calls fill the room, gift/map and broken item tests. RoomTests also has its own static Part helper for GameObject fields. The verbosity is spread across every file, so the fix belongs on the shared GameTest base. There I want three protected statics: Find<T> for the scene lookup, Get<T>(obj, field) for typed field reads, and Go(obj, field) for the common GameObject case. Those base helpers still need to be written and checked.

With those in place, this test becomes a mechanical rewrite. Its semantics must not change: the RunUntil conditions, the 2f and 3f timeouts, the index into the IList of zones, and the final Assert.Null once the window closes all stay as they are. Get<T> has to work on the non-Component zone entries, not only on MonoBehaviours, since Icons and BonusCount are read from an element of _bonusZones. I will also drop Part from RoomTests so there is one helper, not two. No new test is needed; the existing tests passing with identical assertions is what pins this down.